The ENCS-3M v2 serializers hard-code the fixed record sizes as bare numbers: 0x2000 TI coefficient indexes, 256 float coefficients, 256 SP table entries, and a 16-byte LAN name. The read and write sides repeat these values separately, so they can drift apart and break the binary layout. The sizes should be defined once, by name, and read and write should share them.

In the V8 serializer, UnPackCoeff reads 0x2000 bytes into indexKoeff_TI_parameters and then 256 floats into Koeff. PackCoeff loops over the same two counts. It writes real values while they last and pads with 0xFF masks past the end of each list. The padding keeps the record at a fixed length, so the pack and unpack counts must match exactly. Today that agreement depends on the same literal being typed once in each method.

I am pointing all four loops at shared constants in Encs3mV2Constants: max_TI_parameters for the index bytes and koeffCount for the coefficients. The other serializers get the same treatment, with max_SP_parameters for the SP convert table and nb_name_lan_maxLength for the name read. I keep the padding logic and the per-element reads unchanged, so the bytes on the wire stay the same. The constants therefore have to hold 0x2000, 256, 256 and 16. Any remaining bare uses of these sizes in the other version serializers probably need a look too. A round-trip test should pack a model whose lists are shorter than the limits and check the total byte length. It should then unpack and get the original values plus the 0xFF padding.